On the sewer_02 map the crossing's middle lane does not go straight on to a road ahead, so a team that stays in the middle lane at the crossing has no way forward. The map's directions should let that lane continue straight, like the side lanes turn.

The table test checks how MapData rows parse. For the second row (index 2, "sewer_02", map type 1, curve type 2, scene "Running") it currently expects direction 1101. The fix belongs in the map data, not in code: that row's direction value becomes 1111. The digit that is 0 today is probably the straight-on exit, so the generator has nothing to attach ahead of the crossing. Once the data changes, this assertion has to expect 1111 or the parse test fails even though parsing is correct. Only the direction element of the tuple changes. The rest of the row and the other tables keep their expectations.

Changing the generator to force a straight exit would override the table for every map, so editing the data is the narrower fix. The parse test only pins the number. The behaviour is checked in the run test: once the team starts turning at the crossing, its nextRoads should include a road with the same x and a greater z.